Time and timestamp cells reject valid values that fall in the final fraction of a second, such as "23:59:59.5" in a time column. The validators' upper bounds are wrong. Any fractional value up to the real PostgreSQL maximum should be accepted and parsed.

The timestamp validator builds its upper bound as a DbDateTime of 294276-12-31 23:59:59 with 999999 as the last argument. The parser test expects new DbDateTime(2024, 1, 2, 10, 20, 30, 500000000) for half a second, so that last argument is nanoseconds, not microseconds. The bound therefore sits at about 23:59:59.000999999, and anything later in the final second is treated as out of range. The time validator has the same bug because it passes PgSqlTime.MaxValue.Microsecond and MinValue.Microsecond straight through. The date validator's maxDate has it too.

I'll scale each bound to nanoseconds: 999999000 for the literals and Microsecond * 1000 for the PgSqlTime-derived bounds. I'm not switching DbDateTime's constructor to microseconds, because other callers depend on nanoseconds. A test should parse "23:59:59.5" in a "time" cell and get PgSqlTime(23, 59, 59, 500000) back. Other DbDateTime construction sites probably need checking for the same unit mistake.